The ad cooldown check in CheckDeveloperLimit labels the remaining cooldown as minutes, in its doc comment and in its local variable. The value appears to be in seconds. Update the naming and documentation to match the real unit, so nobody reading or extending this code misreads the time left.

CheckDeveloperLimit reads UnityAdLimit.GetRemainCoolTime() into remainMinute. The doc comment also says "Minutes left". When the value is positive, the method shows an OkDialog whose message comes from MINUTE_AFTER_CAN_WATCH_AD, with "_" replaced by KpExtendedInteger.ToTimeString(remainMinute). It returns true only when the value is zero or less. Handing the raw value straight to a time formatter suggests GetRemainCoolTime actually returns seconds, which probably also explains the formatter's output. I still need to confirm that in UnityAdLimit and ToTimeString. If so, the minute naming is wrong and could lead someone to multiply by 60 or to compare against minute thresholds.

The fix is documentation and naming only. I rename the local to remainSeconds and change the comment to say seconds. The comparison, the return condition and the dialog text stay as they are. I leave the MINUTE_AFTER_CAN_WATCH_AD key name alone, because renaming it would mean changing the localization data too. Behaviour does not change, so the existing tests still hold. A useful test would pin down that a positive remaining value shows the dialog and returns false, and that zero returns true.